Two problems come up in the multi-pipe dimensioning tool. First, any line type whose name merely contains "出线" is routed into the lead-out line layout, so other line types that happen to include that text get the wrong behaviour. Second, building the list of arrow and tag type names crashes when some family type lacks a family-name parameter. Both should behave predictably: only the exact "出线" type gets the lead-out layout, and types without the parameter are left out of the list.

When dimensioning, the code computes a spacing distance and then checks mpDataStruct.LineType.Contains("出线") to decide whether to build a MultipePipeLines with a 2000 segment width. A substring match is too loose. Any line type name that embeds "出线" among other words is treated as the plain lead-out style, even if it is meant to go through another branch. An exact equality check restricts this path to the one type it was written for. I should probably look at where the LineType values come from to confirm that "出线" is stored exactly, with no extra whitespace or suffix.

In the type-name collection loop, get_Parameter(SYMBOL_FAMILY_NAME_PARAM) is called twice and AsString is called on the result without a null check. A type without that parameter throws a NullReferenceException. I will read the parameter once into a local and require it to be non-null before comparing it to "标记" or "符号". Such types are then simply skipped, and the later filtering and ordering stay as they are. A test should check two things. A line type containing "出线" plus other text must not take the lead-out branch. A document with a type lacking the family-name parameter must still produce the list without throwing.